In the mail server settings window, clicking save with the port or timeout box left empty makes the dialog throw an exception instead of telling the user what is missing. Also, after a successful save the caller's ShowDialog still returns false, so it cannot tell a save from a cancel. The empty fields should get a friendly warning and focus, and a save should report success to the caller.

Right now the save handler calls ValidiateParameters and then builds a MailServerSettings using nudPort.Value.Value and nudTimeOut.Value.Value. The validator checks things like the user name, but not the port or the timeout. So if either number box is blank, the nullable's .Value throws before anything is saved. After saving, the handler calls this.Close(), which leaves DialogResult unset, so ShowDialog returns false even when the save succeeded.

I'll add a port check inside ValidiateParameters, placed after the user name check and using the same pattern: a MessageBox warning, Focus on the control, Tracer.LogExit, then return false. The timeout check goes in the save handler just before building the settings, with the same message style, and it returns early. That split is a bit uneven, and putting both checks in the validator would arguably be cleaner. Either way, both nullables are guaranteed to have values before .Value.Value runs. I'll also update the comment to say so. Replacing Close with DialogResult = true closes the window and makes ShowDialog return true. That only works when the window is shown modally, so any caller using Show needs a look. Callers that branch on the result will now see true after a save. Tests should cover three cases: an empty port leads to a warning and no save, an empty timeout leads to a warning and no save, and valid input saves and ShowDialog returns true.